When the bridge starts with saved devices but cannot reach Home Assistant, the restored devices can briefly show a stale online state. Until a connection exists they should be reported offline, and the test should reliably confirm this instead of racing the startup sequence.

On startup with a saved configuration and an unreachable Home Assistant (the test uses DeadPort()), the restored devices and groups are published to the controller first and only afterwards marked offline. The platform test waits until ControllerIds contains "ha_switchgroup_kitchen" and then checks right away that onlineIndicator:isOnline is "false" for ha_switch_coffee_machine and ha_light_desk. That is a race: the ids can appear before the offline marking has run, so the assertion can see the restored online state. Waiting on the isOnline value itself would be weaker, since it would not show that an explicit offline step ran at all.

I want the startup code to log a clear message once every restored device has been set offline, probably something like "saved devices offline until Home Assistant is connected". The test then waits for that log line with h.Logged before asserting. The other checks, such as the colour temperature range on ha_light_desk, stay as they are. The test should confirm that restored devices keep their saved capabilities and report offline until Home Assistant connects. I still need to check that the message is logged once, after all saved devices are marked offline, and not once per device.